When VELTEVIK_HW_PORT points the hardware bus at a controller port that the OS does not list, such as a pseudo-terminal, that port never appears in the serial port list or the port picker. The forced port should show up wherever port names are listed, so users can see and select it.

Right now SerialPortList.List gets its names straight from System.IO.Ports.SerialPort.GetPortNames and falls back to an empty array if that throws. SerialPortCatalog.PortNames repeats the same call on its own. A pseudo-terminal set through VELTEVIK_HW_PORT is never enumerated by the OS. HardwareBus only opens that port, so it is missing from every list even though it is the live controller. I'll move name gathering into one public Names method. It takes the OS names and appends the trimmed env value when that value is non-empty. List will use it, and SerialPortCatalog.PortNames will delegate to it, so both sources agree.

Duplicates are possible when the OS also lists the forced port. List already applies Distinct with OrdinalIgnoreCase, but PortNames callers may not deduplicate. That probably needs a look, and so may deduplicating inside Names itself.

The forced name gets no Windows info. It falls through to LinuxInfo on Linux and to an empty description elsewhere, and LinuxInfo's handling of a pty path probably needs a look.

The port picker also needs the idle bus pumped before it reads UsbControllerPorts, so a controller the bus opened gets its name.

Tests should set the env var and check that the forced name appears exactly once in List. They should also check that whitespace is trimmed and that an empty or unset value adds nothing.